The JalveZo temp folder path (Temp\JalveZo under LocalApplicationData) is built separately in several forms, including the updater and the settings window. If the location ever changes, the copies can drift apart, and the updater could read UpdateVersion.ini or save the setup from the wrong place. The path should be defined once and used everywhere.

Today `Updater` keeps its own private `ESTempPfad`, built from `Environment.GetFolderPath(LocalApplicationData)` plus `\Temp\JalveZo`. It uses it in the constructor to open `Data\UpdateVersion.ini` and again when it builds `setupPfad` under `Setup\` for `DownloadFileAsync`. The `JalveZo` main form builds the same string in its own private field, and `Settings` builds the full path to `ESSettings.ini` in one long literal. Nothing ties these copies together.

I am turning the field on the `JalveZo` form into an `internal static readonly` member. `Updater` then drops its copy and refers to `JalveZo.ESTempPfad`, and `Settings` builds on it too. Making it static means `Updater` needs no reference to a form instance. Because it is readonly, no form can change it. A dedicated constants class would also work, but the main form already owns this path and the derived Data, Mods and Setup paths, so that is the least disruptive home. The resulting paths stay the same. A test should check that the updater's ini path and setup download path still land under Temp\JalveZo\Data and Temp\JalveZo\Setup.